Replaying a level I've already starred adds its full star count to the total again. That inflates allStars every time and throws off any progression that depends on it. The total should grow only by stars the player hasn't earned on that level before.

Right now OnEndCallback adds _stars straight into PersistantData.Data.allStars. _stars is the star count read back from the saved level data after LevelLogic.instance.CheckStars runs. So a replay that earns the same stars counts them a second time. The saved per-level stars already remember what earlier runs earned, so I can take that as the baseline. I'll read it before CheckStars runs, since CheckStars probably writes this run's results into that same array, and the existing comment already warns about that ordering.

I'll count the entries above zero in PersistantData.Data.levels[Level.current.levelDescriptor.name].stars into a new _starsBefore field. Then allStars grows by Mathf.Max(0, _stars - _starsBefore). The clamp matters if a worse run could somehow report fewer stars than were saved. Reading the baseline from saved data is simpler than tracking earned stars separately, and it doesn't depend on how often the screen opens. I should check that the levels entry always exists for the current level before this lookup. A test should cover three cases: a first clear adds all its stars, an identical replay adds zero, and improving from one star to three adds two.